Any floor's build button can be clicked, so a player can skip ahead and build a higher floor before the one below it. Only the next unbuilt floor should offer the button, and a built floor should hide it. Tests must follow the button.

Right now the build button sits directly under each room, so the tests click `Room(Clone)[i]/btnBuildFloor`. Because its visibility is separate from the room's state, a floor that is not next in line still offers the button. The `RoomTests` case that builds room 1 straight away only passes because of that. I plan to move the button under the room's `buildFloorState` object. That object already marks a floor waiting to be built, since the moving-on test asserts on `buildFloorState.activeSelf`. Once the button lives there, it probably shows and hides with that state, and I don't need a second flag to keep in sync.

Every test that builds a floor must now use `Room(Clone)[i]/buildFloorState/btnBuildFloor`. This file has two such clicks: the tutorial start and the loop over the first four rooms. Both clicks already build in order from room 0, so nothing else in them should change. New tests should check three things. Only the next floor shows the button. Clicking a built floor's button again costs nothing. Clicking a floor two ahead does nothing, including after a restart.